Business objects have no shared way to report their identifying value or to reset their own simple properties. Each caller has to reflect over the object by hand to read the Id or to clear its fields. The base business-object class should give every business object one overridable way to do both, so persistence and defaults code can rely on it.

The base class already has a region for copying business properties, used to persist defaults, starting with DeepCopyFrom. Nothing there reads an object's identity, and nothing resets it. I'll add two virtual members. GetIdValue looks up a public "Id" property by reflection and returns its value, or null when the type has no such property. SetAllPropertiesToDefault walks the public instance properties declared on the concrete type. It skips read-only properties, indexers, and any property whose type is an IBusinessCore child, then sets each remaining one to default(T): Activator.CreateInstance for value types, null for everything else.

Both members are virtual, so subclasses with a different key name or special reset rules can override them. DeclaredOnly means inherited base properties are left untouched. A test should pin down several things. A nullable Id stays null. Child objects survive a reset. Ints become 0 and strings become null. A type without an Id returns null instead of throwing. Callers elsewhere probably still need to be switched over.